On the plan's page of a new plan sheet, the scale controls do not behave. Picking a scale from the list is not taken, and ticking "Enter the scale" does not free the scale field. A typed scale such as 1:75 should become the sheet's scale on OK.

In the designer setup of ViewPlanPropertiesPage, chkScaleEdit, cboScale and numScale are created and named, but none of their change events is wired. So the page is never told when the user touches them. I expect FPropertyValueChanged is the handler that pushes control state into the page's Data (ViewPlanProperties) and refreshes enabling, so the numeric field should unlock when the box is ticked. That still needs a look. Because it never runs for these three controls, the list choice, the checkbox and the typed value all go nowhere.

I'll hook chkScaleEdit.CheckedChanged, cboScale.SelectedIndexChanged and numScale.ValueChanged to that same existing handler. That matches how the page's other fields are probably handled, and it avoids writing separate scale-specific handlers. A test should drive the real dialog. Choosing index 1 in cboScale should read back a Scale of 100. Ticking chkScaleEdit should enable numScale. Typing 75 and pressing OK should leave planProps.Scale at 75.